The P/Invoke layer for the Thrustmaster EG mapper DLL mis-marshals several calls. The string parameters of the firmware operations, including getting device strings, querying upgrade info, resolving firmware file paths and updating firmware, are declared so that the native side cannot fill or read them correctly. The native notification callbacks for control changes and device changes assume a single fixed struct type, even though the DLL sends different notification layouts under the same callback. Firmware paths and device strings need to round-trip correctly. Every notification kind, including module geography, exec-module status and firmware-update progress, needs to be read from the actual native data.

Today the firmware-operation imports declare their string parameters as `ref String`. The input paths are `LocalFirmwarePath` and `PathToFirmwareImage`. The output buffers are `StringBuffer` in `TM_EG_API_FWOP_GetDeviceString` and `FullPathToFile` in `TM_EG_API_FWOP_GetDeviceFirmwareFilePathAndVersion`. With `CharSet.Unicode`, a `ref String` passes a pointer to a string pointer, while the native API almost certainly expects a plain wide-character buffer. Inputs therefore arrive as garbage, and outputs have no caller-sized buffer to write into. The fix is the standard one. Input-only paths become plain `String`, which is marshalled as an LPCWSTR. Output buffers become `StringBuilder`, which the marshaller pins and copies back, and the caller sizes it to match the length argument it already passes. I also need `using System.Text`.

The callbacks are the deeper problem. `ControlChange` and `DeviceChange` take `ref TM_NOTIFICATION_CONTROL_CHANGE` and `ref TM_NOTIFICATION_DEVICE_CHANGE`. The marshaller copies only that struct's size out of native memory. The existing handlers then do something pointless: they allocate an HGlobal block, write that truncated copy into it, and call `PtrToStructure` as a larger type such as `TM_NOTIFICATION_MODULE_GEOGRAPHY_CHANGE`. Anything past the base struct is read from uninitialised memory, not from the native notification. The control-change branch even allocates and frees a block for no purpose. The right shape is for both delegates to receive an `IntPtr`. Each of the mapper's handlers reads the common header first and then calls `PtrToStructure` on the same native pointer with the type that matches `NotificationMessage`. In the mapper's own control callback the header is read as `TM_NOTIFICATION_BASE`. That avoids assuming the payload is a control change before the message has been checked.

I considered keeping the `ref` signatures and adding overloads per message type. That cannot work, because the native side calls a single function pointer for all messages. Reading straight from the pointer also removes the AllocHGlobal and FreeHGlobal churn and any risk of leaking on an exception between the two.

`TM_NOTIFICATION_EXEC_MODULE_STATUS` needs `CharSet = CharSet.Unicode` on its `StructLayout`. The header says strings are always UTF-16. I should check whether the struct carries inline strings or char arrays; if it does, the default ANSI charset would misread them and shift the offsets of every following field.

Changing the delegate signatures breaks every subscriber. The wrapper's `GlobalNotifCallback` and `DeviceNotifCallback`, and the test MonoBehaviour's callbacks, all need to take `IntPtr` and read the struct themselves. The wrapper's device callback should read `TM_NOTIFICATION_BASE` first and only read the full control-change struct once `IsMessageControlChange` confirms the message type. It can then still pass a `ref` control change to `OnOpenedDeviceChanges`. Nearby, `OnGlobalDevicesChange` should be invoked null-safely. `controlChangeCallback` should be released only after a successful close, because the native side may still call it if the close fails. I also need to search for any other callers of the firmware-operation imports and switch them to pre-sized `StringBuilder`s.

For tests, I would confirm that a device-string query returns readable text when given a buffer of the requested length. A too-small buffer should report the required length and not corrupt memory. A firmware file path from `TM_EG_API_FWOP_GetDeviceFirmwareFilePathAndVersion` should be usable directly by `TM_EG_API_FWOP_UpdateDeviceFirmware`. On the notification side, a module geography or exec-status message should produce field values that match the device, rather than tail data that varies from run to run.